The EllaNor editor plug-in, along with the AS3000 and CD3000 plug-ins, no longer builds against the current DDK V2 interfaces. The `SelectedChanged` and `ActivatedChanged` events are now declared as plain `EventHandler` events. Looking up a symbol's child by name through the `Children` string indexer is no longer the supported lookup.

The plug-ins need to compile and behave as before:

- The detector page shows and hides with the detector selection.
- The 3D field editor reacts to activation.
- Wavelength and bunch-width ranges come from the symbols' `MinWavelength`, `MaxWavelength`, `BunchWidth` and `Wavelength` children as they do today.

Right now the page constructor subscribes `m_Detector_SelectedChanged` with `new EventHandler<EventArgs>(...)`. The 3D setup subscribes `the3dChannelEditor_ActivatedChanged` the same way. With the events typed as non-generic `EventHandler`, those delegate constructions no longer match the event type. The handlers themselves already take `(object, EventArgs)`, so wrapping them in `EventHandler` needs no change to the handlers.

The child lookups in this file all go through `Symbol.Children["..."] as INumericProperty`. These are:
- `Wavelength` in the per-channel loop
- `MinWavelength`, `MaxWavelength` and `BunchWidth` on `m_3DFieldChannel`

The DDK now offers a by-name lookup method on the symbol itself, so I'll call that instead.

I could write an equivalent with LINQ over `Children` matching on `Name`. The CD3000 plug-in still enumerates `Children` with `FirstOrDefault`, so enumeration remains available. But a LINQ version would pick its own comparison rules and might not match what the interface defines for names. Calling the symbol's own lookup keeps name-matching in one place. It also keeps each call site a one-for-one swap, which is easier to review across several plug-ins.

The edge case I care about is a missing child. The `Wavelength` loop relies on getting null back so that channels without that symbol are skipped and the 190 and 800 defaults stay. The AS3000 code also compares the lookup result to null to decide whether valves or tray temperature exist. I still need to confirm that the new lookup returns null rather than throwing for an unknown name. If it throws, those checks would change meaning.

`minWavelengthSymbol` and `maxWavelengthSymbol` are dereferenced via `.DataType` without a null check. Their behaviour for a missing child depends on that same lookup semantics.

Beyond this file, the same substitution applies to the AS3000 and CD3000 editor plug-ins, plus any other plug-in that uses the indexer or the generic handler. A project-wide search for `Children[` and `EventHandler<EventArgs>` should find them.

For tests, I want to pin down:
- The solution builds.
- Toggling the detector's `Selected` shows and hides the page.
- A channel with a `Wavelength` symbol narrows the range, and one without keeps 190 and 800.
- The 3D min and max limits come from the `MinWavelength` minimum and the `MaxWavelength` maximum.
- An absent optional child such as a diverter valve is still reported as missing.